When a hotel/transport survey notification is cancelled or its survey is answered or finished, the app drops it from the on-screen survey list but leaves the remote notification record in place. That stale notification can come back or linger. Cancelling should also remove the remote notification so both sides stay in sync.

Right now, when `notifId` has a value, and also when I loop over `notifsToCancel`, the code looks up the matching entry in `App.CurrentlyDisplayedSurveys` and removes it. That updates local state only. The remote notification tied to that id is never deleted, so the server probably still treats it as pending. I want a static helper on `HotelTransportSurveyViewModel` that deletes the hotel survey remote notification by id. I'll await it in both places, just before the local removal, so the remote and local views are cleared together. I'm putting it on that view model because it owns hotel survey handling, and other callers can reuse it. That helper still has to be written.

There is one edge case. The comment says ids held by both answered and finished surveys appear twice in `notifsToCancel`, so the delete will be called twice for the same id. The helper has to tolerate an id that is already gone, without throwing. A failed remote call should probably not stop the local removal either. A test should check that cancelling removes the remote notification, and that a duplicate id in `notifsToCancel` doesn't fail.